The output-table and chart tests locate controls by walking a path of tab-page titles, but they always take the first page with a matching title at each step. When the same title appears more than once, such as a per-case subpage under several parents or a table page and a chart page with the same name, the lookup can enter the wrong branch and either fail or check the wrong control. The tests also don't notice if activating a panel pops up a message. Lookups should follow the whole title path, and activation should be checked to show nothing.

Right now `Find<T>` loops over the titles and, at each step, replaces `root` with the first descendant `TabPage` whose `Text` matches. Then it returns the first `T` under that page. This is greedy. If an earlier page with the right title doesn't contain the next title, or doesn't hold a `T` at all, `First` throws, even though a sibling page with the same title would have led to the right control. Titles like "CASE A" or "废气处理系统排放的气体放射性活度" can probably appear under more than one parent, and the grid tab and the chart tab may share names. That makes the current walk fragile.

I'll make the search backtrack. With no titles left, it returns the first `T` or null. Otherwise it tries every page matching the first title, recurses into each with the remaining titles, and keeps the first non-null result. I prefer this to keeping the loop and refining the `First` predicate, because the predicate can't know whether a deeper match exists without doing the recursion anyway. One consequence is that a failed lookup now returns null instead of throwing. Callers cast `.DataSource` or use the chart directly, so a missing control will surface as a null reference, which is acceptable in a test. I'll add a one-line summary comment because the recursive form is less obvious than the loop.

Both tests should also record `TestEnv.Messages.Count` before calling `Active()` on the output panel or the chart panel. Afterwards they assert that no new messages appeared. An error dialog during activation would otherwise go unnoticed while the numbers still matched. Whatever produced such messages probably needs a look in the panel code as well.